Two helpers in the broker utilities use one-letter or vague local names. The loop over the communication exception types calls the assembly `ext`, and the COFE message builder calls its StringBuilder `e`, which reads like an exception. Readers have to work out what each holds. The code should read clearly while behaving exactly as it does now.

The code registers the base `CommunicationException` name and then walks `GetExportedTypes()` on that type's assembly. It holds the assembly in a local called `ext`, which hints at "extension" or "external" and neither fits. `NiceStringForCOFE` builds its text in a StringBuilder named `e`, and in C# that reads as an exception variable. The method appends `Resources.COFE_HEADER`, then three bullet lines, each prefixed with "\n\r" and "• ". It closes with a trailing "\n\r". I am renaming these locals to `assembly` and `message` because those are what they hold.

This is a pure rename inside the method bodies. Both locals are scoped to their methods, so nothing outside needs to change. The appended strings, their order and the odd "\n\r" ordering noted in the existing comment all stay exactly as they are. I won't touch the line endings here, because fixing them would change output and doesn't belong in a readability cleanup. Any existing test on the exact COFE string should still pass unchanged.